In the citation entry grid, pressing Return in a field is supposed to move to the next field, as Tab does. Under Mono the cursor stays where it is, so clerks cannot key through a citation with Return. Return should advance focus on every platform.

The key-down handler in ucCitationGrid treats Return in every other box as Tab. It does this by setting e.Handled and then calling SendKeys.Send("{TAB}"). That relies on the runtime feeding a synthetic Tab back through the message loop. Under Mono a Tab sent that way does not move focus, so Return does nothing there. The earlier branches that raise FocusNextStep and the DoLookup keybind branch are separate cases and stay as they are.

I want to move focus directly instead of faking a keystroke. SelectNextControl on the grid, starting from the sender, going forward with tabStopOnly, nested and wrap all set to True, follows the same tab order a real Tab would use. It is synchronous and works the same on every runtime. A test should call OnKeyDown with Return on txtDistanceFeet, then check that txtDistanceMiles now has focus and that txtDistanceFeet's highlight has gone back to White.